The DJ 1835 generator fails or writes malformed fixed-width records on several inputs. A total rent amount above the int range stops the run instead of reaching record 3. A detail file that is missing, or a client file that is not XML, gets logged, but processing keeps going instead of returning the errors. A negative or ten-digit RUT, or a negative amount, lands in the record as typed and shifts every later column. Three-digit area codes pass unchecked. Each of these should instead be reported as an error and stored as zeros at the right width.

Record 3 takes the declared total from the detail row whose secuencia is "total" and reads it with int.Parse. A monto such as 3000000000 overflows that and the run dies. Nothing about the field itself limits the total to int. I want to read it with long.Parse, and I expect that to be enough as long as the variable that holds it and the formatting into record 3 already use a long width. I still need to check that declaration. A test should write a total of 3000000000 and find "000000003000000000" on the sixth line of the .835 file.

The XML loading is inconsistent. When the client file fails to load, the code returns the collected errors. When the detail file fails at Carga XML Registro 1 or 2, it only writes the error to the console and carries on with a null or half-built document. In the branch where the output writer already exists, it also has to be closed before returning, or the file handle stays open. So every load failure should end the call: close salida where it is open, then return recuperar_errores(). The earlier branch has no salida.Close(), which probably means the writer is not open yet at that point. The comment that describes the old split behaviour also needs rewriting. A test should point at a detail file that does not exist, and separately overwrite cliente.xml with plain text, and expect "Carga XML Registro 1" in the returned string both times.

The RUT setters only check long.TryParse, Int64.TryParse or Int32.TryParse. "-12345678" and "1234567890" both parse, so ToString().PadLeft(8,'0') produces nine or ten characters and breaks the fixed layout. I am accepting only values from 0 to 99999999, forcing anything else to 0, and logging the existing "valor debe ser un numero mayor a cero" message. I am reusing that text even though zero still passes, so existing messages stay the same. The same guard belongs on Registro tipo 0 numero_rut, on Rut Anterior in type 1 (which keeps its own "valor debe ser numérico" text), on type 3 1 numero_rut, and on the type 3 2 representante RUT. The registrotipo2 setters for the declarant, owner and tenant RUTs and for monto need the same treatment. A monto of "-1000" should become fifteen zeros and log "Monto;valor debe ser un numero mayor a cero".

The fax area code check in type 1 2 reads num10 >= 10 || num10 <= 99, which is true for every integer, so "123" is never rejected and is stored as three characters. It should be 0 to 99 with the value zeroed on failure. I keep the lower bound at 0 rather than 10 because single digits such as 2 are already padded to "02" by design. The cod_area_ciudad setter stores its value raw, and its comment admits that the value's length decides where every later field falls. That setter should parse, range-check and pad to two digits like the fax code. Type 1 1 has its own fax area code, which probably needs the same fix, and its message text needs checking.

Some edge cases still have to be checked. An empty string still logs the "vacio" error, and the parse failure also logs, so two messages come out. That is existing behaviour I leave alone. The digito_verificador setters depend on numero_rut being set first. Zeroing the number on failure keeps them computing against a consistent value, but their output for a zero RUT is worth watching.

The tests should build the registro objects directly with a shared errores instance and assert the stored strings: "00000000" for each bad RUT, and "00" and "02" for the area codes. For the area code messages, the test should count lines containing "Código área;valor debe ser numérico de dos digitos" and expect exactly two, one from type 1 2's fax code and one from type 1 1's. That count proves the always-true condition is gone.